Level loading and saving fails on any platform whose file system does not treat the backslash as a directory separator. The level XML paths under Content/Data/Levels, including the Coop subfolder and the level named by a level's OnRestart attribute, are built with backslashes. On those platforms they resolve to a single odd file name instead of a nested path, so levels cannot be opened or saved. The same problem hits the block alphabet data and the saved game data. These files should load and save on every supported platform.

Today the level code builds every XML path as a literal with backslashes: "Content\\Data\\Levels\\" plus the name, with "Coop\\" inserted when GameData.GameplayMode is CoOp. The OnRestart reload path and the save path through document.Save are built the same way. Windows accepts this. Elsewhere the backslash is an ordinary file name character, so XmlDocument.Load looks for one file literally named "Content\Data\Levels\foo.xml" in the working directory and fails.

The smallest fix is to use forward slashes in these literals. Windows file APIs accept forward slashes too, so one spelling works everywhere. I could switch to Path.Combine or Path.DirectorySeparatorChar, but the strings are short, built in several places, and mix a conditional Coop segment. Forward slashes keep each call readable and a single expression. The level name itself is still appended unchanged. If a level name or OnRestart value in the data ever holds a backslash, it will still break on non-Windows systems, and the data probably needs a look for that.

The same literal pattern appears elsewhere and must change with this. The block alphabet loader uses "Content\\Data\\BlockAlphabet.xml". The game data load and save paths append "\\Content\\Data\\Game.xml" and "\\Content\\Data\\" to container.Path. I'll convert those as well and grep for any other "\\" path literals. A test should load a normal level and a CoOp level, follow an OnRestart redirect, and save then reload a level. It should check that the file lands in Levels/Coop when in CoOp mode, and run on a case-sensitive, forward-slash file system.